In the built stage scene, the scripted directions do not wait as intended. Every direction, not only the one meant to wait for a trigger, behaves as if it has a trigger and chains straight on to the next. Each should fire at its scheduled time, with only the trigger direction waiting on its collider.

StageScene builds sd.directions from Say(...) entries, Dir entries and a final end direction. Only one of them assigns useTrigger. StartDirection treats useTrigger as optional by testing it against null. The trouble is probably the loader: when a reference is left unset it fills in a placeholder Collider. Every direction then ends up with a non-null trigger, enables it, and advances immediately. Leaving the field unset therefore cannot mean "no trigger" once the scene has loaded.

I could change the loader or StartDirection, but I'd rather keep the fix in this builder. My plan is to create a throwaway GameObject with a BoxCollider and Object.Destroy it. A destroyed Unity object compares equal to null, so the existing null test in StartDirection still works, and the loader sees an assigned reference and leaves it alone. After building the array, I'll give every direction whose useTrigger is null this collider, and leave the real trigger untouched. Destroy is deferred, so the object has to be gone before the scene starts, not merely when the array is set up. A test should check that non-trigger directions wait for their timing and that the trigger direction still waits for its collider.